Spawning code in the chaser AI, and in several other scripts, still uses the old Object-returning style of Instantiate with "as GameObject" casts, and keeps local variables that are never used. This causes compiler warnings and clutter. Clean these spawn calls up so they read as modern, type-safe Unity code, with no change to what gets spawned, where, or when.

In aiChaser, the model pick, the death particles, and the scream sounds all call Instantiate and then cast the result with "as GameObject". These fields are GameObject prefabs and Instantiate is generic, so it already returns a GameObject. The cast does nothing except hide a type mismatch behind a possible null. The three scream branches also assign to a local s that is never read, which the compiler flags as unused. I'll drop the casts. I'll keep d and d2, because Destroy(d,1) and Destroy(d2,10) need them, along with the localScale tweak on d. For the screams I'll just call Instantiate and discard the result. Spawn positions, rotations, and the isMale rule (modelKey <= 10) stay exactly as they are.

The same pattern appears elsewhere, so I'll fix it in those places too. That covers playerController's unused egg, spawnBots' helicopter, build's coin, crash and chaser spawns, and WorldInit's prefab loops. I'll also switch shopManager to the generic FindObjectOfType<shopManager>. This keeps the codebase consistent in one pass. The main risk is a field typed as plain Object, where removing the cast would change the inferred type. I'll check each field's declaration and make sure the project compiles. No behaviour should change, so a quick play-through is enough: a chaser's death still spawns particles and the right scream, and the temporary objects are still destroyed on their timers.